Two problems show up on the multiplayer monster slots. Tapping a slot through its event trigger runs the normal click action even when it should not: after a long press has opened the info display, while the slot is locked, or when the press lasted longer than the info threshold. Releasing a long press should only show info, not also select the monster. Separately, when a slot is assigned a monster, the power-up check can use brother-monster state left over from the previous monster. That makes power-up status wrong for brother monsters. Both setup paths should decide brother status first.

The event trigger on each slot wires onPress to OnPressStart, onRelease to OnRelease, and the click delegate straight to OnClicked. A long press is timed from StartPressTime against ShowInfoTime, and ShowInfoFlag marks when info is showing. The click delegate knows none of this, so a press that opened info, or a press on a locked slot, still counts as a click when released. I will point the trigger's click delegate at a small wrapper. It returns early if ShowInfoFlag or m_isLock is set, or if Time.realtimeSinceStartup minus StartPressTime is greater than ShowInfoTime. Otherwise it calls OnClicked. I leave OnClicked itself alone because other callers may rely on it running without these checks, and I am keeping this fix to the trigger path. A press of exactly ShowInfoTime still counts as a click, because the test is a strict greater-than.

In both monster setup methods, the one that builds Guest_MonsterData with CreateMultiUserMonsterData and the one that assigns _monsterData directly, the power-up block tests m_IsBrotherMonster == false. CheckBrotherMonster(_userID, _monsterID) only runs later, after GetLobbyUser. CheckBrotherMonster probably sets m_IsBrotherMonster, so the early check reads the previous slot's value. I will move the CheckBrotherMonster call in each method to just after Guest_MonsterData is assigned and before the power-up block. The existing comment says IsPowerUp must run after CheckBrotherMonster, and that ordering still holds. I need to confirm that CheckBrotherMonster does not depend on lbUsr or on anything set between the old and new positions.

Tests should cover three things. A long press that opens info should not trigger selection when released. A locked slot should ignore clicks. A short tap should still select. For ordering, assign a brother monster right after a non-brother monster, and the reverse, and check that m_IsPowerUpMonster comes out correct in both setup methods.